Several names in the connection overview view model, and in a few nearby UI files, are misleading or careless. The switch that picks the overview state calls its pattern variable "sctate". A helper named as if it updates a "show connect button" flag actually sets HasActiveProfile. The field behind ConnectionStatusOverviewState is called _connectionStatus, which is easy to confuse with the connection status services. Other places use tmp, connected or foregroundBackground for values that are none of those. Each name should say what its value really is, so the code reads correctly and is safer to change. Behaviour must not change.

The view model builds its overview state from two sources: the connection status service and the active profile's connection status. The switch in UpdateConnectionStatusOverviewState binds the status with "case var sctate" in four arms: Connected, Connecting, Disconnected and Disconnecting. The comments above those arms explain the ordering carefully, but the misspelled variable makes every guard harder to read than it needs to be. Renaming it to state in all four arms fixes that. Each case section has its own pattern-variable scope, so reusing the same name across the arms is legal. I still need to check that the enclosing method declares no local called state, because a clash would not compile.

The second problem is UpdateShowConnectButtonDueToHavingActiveProfile. It sits beside the real ShowConnectButtonDueTo… helpers, such as UpdateShowConnectButtonDueToAllDisconnected and UpdateShowConnectButtonDueToConnectionStatusIsDisconnected, but its only statement assigns HasActiveProfile from ProfileService.ActiveProfile != null. The name suggests there is a backing flag that does not exist. I am renaming it to UpdateHasActiveProfile so it matches the property it sets. The constructor call and the ActiveProfile branch of HandleProfileServicePropertyChanged both need the new name. The method is private, so those two calls should be the only references, but a project-wide search is cheap and worth doing.

For the same reason, the field _connectionStatus becomes _connectionStatusOverviewState. Its type is ConnectionStatusOverviewState and it backs the property of that name, while ConnectionStatusService and ActiveProfileConnectionStatus also deal in "connection status". The old name invites someone to mix them up. The getter, the equality check and the assignment in the setter all change. The OnPropertyChanged notifications for EnableDisconnectButton, ShowCancelConnectButton, ShowDisconnectButton and the rest stay exactly as they are.

I am doing the other files in the same pass because the problem is the same. In the converter, the cast status value is named connected even though it is compared with both Connected and Connecting, so it becomes status. In ProfileEditViewModel, the https-prefixed address is called fastConnectionAddress, and httpsAddress says what it holds. In the binding manager, the tmp locals for the formatted duration, the copied event handler and the weak-reference target become duration, handler and bindingManager. In the title bar setup, the three background brushes lose their misleading "foreground" prefix. In the startup code, the IsConnectedChanged handler is renamed to name the frontCommunicationServer it subscribes to. These are all locals or local functions, so only their own uses change. I considered adding comments instead of renaming, but comments would leave the misleading names in place at every use site.

None of this should change behaviour, so I am not adding new tests. The existing tests that drive ConnectionStatusOverviewState through each combination of service and profile status, including Connected with the profile Disconnecting, and Connecting while ShowConnectButtonDueToNotConnecting is false, must pass unchanged. If there is no test yet showing that HasActiveProfile is set at construction and refreshed when ActiveProfile changes, that is the one I would add, since it covers the renamed method.